Callers that need a driver chip's "Chip_XXX" name, such as chip-name lookups or the file names of per-chip default data, can't pass a ModuleChipType directly. They must convert it by hand every time. A chip type should be usable wherever a chip name string is expected.

ModuleChipType already has explicit conversions to int, ushort and byte, all built on ChipCode with null mapped to 0. It has no way to become a string, so any code that wants a name must resolve it itself. A new helper, GetChipName, now does that in one place. It finds the public static ModuleChipType member with the same code and returns that member's name, adding "Chip_" when the name lacks it. If no member has the code, it returns "Chip_" plus the code.

I'm adding an implicit string operator that delegates to the helper. I'm making it implicit rather than explicit like the numeric ones because a chip type passed to a name-taking API should read naturally, and the conversion cannot throw. A null chip type goes through the helper as code 0.

One risk is that string overloads and concatenation elsewhere may now bind differently. Call sites that mix ModuleChipType and string probably need a look.

Tests should pin down three cases: a named member, a code with no member, and null.